The laser-dimension properties form in CotaLaserController marks mixed X, Y, Z, LocalGizmo and OneSize values across a multi-selection with TogglePTWValor.Indefinido. The toggle enum is being unified on a single "mixed" value, Nulo. This form should use that shared value so it builds and behaves like the other property forms.

When several laser dimensions are selected, CotaLaserController compares each one against CotaLaserOriginal. For each of X, Y, Z, LocalGizmo and OneSize that differs, it sets the toggle to TogglePTWValor.Indefinido. Space already has its own SetNull path. Other controllers use several different names for this same state: Null in LucesPTWFormularioController, Nocoinciden in RotationController and PositionController, and Varios in ScaleController. The enum is being collapsed so those controllers all use Nulo. Indefinido is probably going away with them, so this file has to follow or it stops compiling.

The fix is a rename at the five assignment sites to TogglePTWValor.Nulo. I am not adding a local alias or keeping Indefinido as an obsolete member, because the point is one consistent name. Space keeps SetNull. I still need to check that the toggle widget renders Nulo as the mixed state, and that no other code compares against Indefinido. A test should select two lasers that differ only in X and assert that X is Nulo while Y and Z keep a concrete on/off value.